In MarketFeed's mail-body parsing, the local helper that parses numeric fields is named with a single letter, L. That makes the already dense validation conditions in ParseMailBody hard to read and review. Give it a descriptive name so readers can see at a glance that each field is being parsed as a long. The parsing behaviour must stay exactly as it is.

ParseMailBody splits the body on '|' and validates fields through a static local function L. L wraps long.TryParse with NumberStyles.Integer and the invariant culture. For the "finished" state it needs at least 3 fields: a positive amount no larger than int.MaxValue, a non-empty item name, and a total. Otherwise it needs at least 4 fields: filled, an amount no larger than int.MaxValue, realized, and a non-empty item name. The logic is fine. The trouble is that each condition calls L more than once, and a bare one-letter name gives no hint that these are try-parse calls with an out parameter.

I'll rename it to TryLong, which follows the familiar Try-prefixed out-parameter convention. I'm keeping it as a local function rather than moving it to a class-level helper. Only this method uses it, and whether other parse sites in the file or project would want a shared helper still needs a look. This is a pure rename, so the comparisons, field indices and unit calculations stay unchanged, and existing parsing tests should pass as they are. If there are none, a test for one finished body and one partial body, plus a malformed field that returns null, would pin the behaviour down.